When the asynchronous query for device groups (Eszköz csoportok) fails, its error is rethrown into the Send call with nothing recorded and no notice to the user. The failure should be logged and shown to the user, and the cache should stay marked as not loaded so a later refresh can try again.

RefreshCallbackMethod runs when the asynchronous query finishes. It gets the AsyncLekerdezesDelegate from AsyncState, calls EndInvoke, which rethrows any exception raised by the query, and hands the resulting dictionary to _refresh. A finally block closes the progress bar. Nothing catches the exception, so as the current summary comment says, it ends up in the Send call. The query error is never logged, and the loaded state is left as it was, so the cache may look loaded when it is not.

I am adding a catch for Exception between the try and the finally. It sets IsOsszesLekerdezve to false and calls Babilon.Display.Program.LogExceptionAndMessageBox with the method name and a Hungarian message. The progress bar still closes in finally. I am catching broadly on purpose, because this is the edge of an async callback and propagating further gains nothing. A failure inside _refresh is also caught, which seems right. I still need to check whether the sibling entity caches use the same pattern. A test should force EndInvoke to throw and assert that the flag is false and the progress bar closes.